The helix-motion scene reports the wrong travelled distance. The path counter adds up only the horizontal speed along the circle and ignores the climb set by the slope angle. The figure it shows is therefore too short for any valid angle. It should report the real arc length along the helix. A second problem: when one input fails validation, the fields that were already parsed overwrite the live parameters, so a motion in progress can change halfway through. A rejected start should leave the current motion exactly as it was.

In Update, totalPath grows by Mathf.Abs(speedAtTime) * Time.deltaTime. Here speedAtTime is the speed along the circle of radius radius, and the same value feeds angularSpeed = speedAtTime / radius. The object climbs the helix with slope phi, which is checked to lie strictly between 0 and 90 degrees. So the horizontal speed is only one component. The speed along the curve is that value divided by cos φ, and the path increment needs the same factor. I'll divide by Mathf.Cos(phi * Mathf.Deg2Rad) where the path accumulates. I won't touch angularSpeed, because rotation about the axis still depends only on the horizontal component. The validation keeps phi below 90, so the cosine never reaches zero. It also keeps phi above 0, but that bound doesn't affect this division.

StartMovement parses straight into the fields speed, accelerationA, accelerationB, time, radius and phi with out parameters, and checks them one after another. If startRadius is bad, the earlier parses have already overwritten speed, both accelerations and time before the method returns with an error message. A motion that is running would keep going with that mix. I could snapshot the fields and restore them on failure, but parsing into locals and assigning all six together once every check passes is simpler. A field can't be missed that way. The phiRad computation and everything after it then read the committed fields as they do now.

The same partial-overwrite pattern probably exists in the other labs' StartMovement methods, such as the Task_Five_* classes and Laba3_Task2. They should get the same locals-then-commit treatment so the scenes behave alike. Any expected path values in tests that relied on horizontal-only accumulation also need updating.

The test should run Laba4_Task3 with startSpeed=1, A=2, B=2, time=1, radius=2 and angle=30 for half a second. It should check that the displayed path equals the integrated horizontal distance, 0.5 + 0.25 + 0.125/3, divided by cos 30°. A useful second test starts a motion, then submits one bad field, and asserts that the running parameters and the path are unchanged.